The raid manager's request handling is cluttered with redundant casts. Every access to the shared request table goes through `((GlobalManager)SimpleSingleton<GlobalManager>.Instance)`, even though the singleton already returns a `GlobalManager`. This repeats in roughly twenty places: resetting the raid result handlers and guarding each outgoing raid request (start, stop, choice, map, finalize, make choice, move, ping, search game, get collection). The noise makes the guard logic harder to read and review. Please clean these accesses up so the file reads plainly. Behaviour must stay exactly the same, and the same cleanup is being done elsewhere in the codebase.

Right now every raid entry point reaches the request table through `((GlobalManager)SimpleSingleton<GlobalManager>.Instance).Requests[...]`. The pattern is the same each time. The method checks that `MainMenuManager` exists and sometimes checks `CurrentState`. It returns early if the named request's `InProgress` is set, then sets it and calls the matching method on `ConnectionHandler`. The reset path also stores fresh `RaidLoss` and `RaidWin` objects under "raidloss" and "raidwin". The cast wraps all of this, doubles the parentheses, and hides the one thing each line is about, which is the request key.

The cast is redundant because `SimpleSingleton<GlobalManager>.Instance` is typed by its generic parameter, so it already yields a `GlobalManager`. Sibling files are getting the same treatment. `GetRequest<UserState>()` loses its `(UserState)` cast, `GetUnitTypeColor` loses `(Color)`, and `string.Format` arguments lose `(object)` casts. That points to a codebase-wide removal of redundant casts. Before I start, I still want to confirm in `SimpleSingleton` that `Instance` is declared as `T` and not as `object` or some base type. If it weren't, dropping the cast would break compilation, and the whole approach would be invalid.

I could also hoist the singleton into a local or a private property, such as a cached `Requests` reference, and cut the lines down further. I'm not doing that. Caching could change behaviour if the singleton or its dictionary is ever replaced, and it would make this edit a refactor instead of a purely mechanical one. Dropping only the cast is easy to verify line by line, and it matches what the other files are doing.

I'll keep the rest exactly as it is. The `as AvailableCards` and `as AvailableHeroes` conversions stay. Those do real narrowing from the dictionary's value type, so they aren't redundant. The existing behaviour where a failed `as` would give null and then throw on `.IsLoaded` is not touched by this work. The `InProgress` check-then-set order, the state guards, the comments, and the `SearchGameTime` start before `SearchRaidGame` all stay unchanged. The indexer semantics are the same too. Reads of missing keys still throw, and the writes to "raidloss" and "raidwin" still insert or overwrite.

The work covers every occurrence in this file. That means the reset block and the start, stop, choice, map, finalize, make-choice, move, ping, search, and get-collection methods, including both the read and the write of each `InProgress` flag. I'll scan for any remaining `(GlobalManager)` casts so none are left half-converted.

There is no new logic to test. The compiler is the main check, and a clean build confirms the member is statically typed. For regression coverage, a test should pin down that calling each entry point twice without a reply sends only one request, since the second call sees `InProgress` and returns. It should also check that methods gated on `CurrentState` send nothing in the wrong state. Finally, after the reset, "raidloss" and "raidwin" should hold new instances. Those tests would pass both before and after this cleanup.